The slowdown calculation in BalloonFloatScript's FixedUpdate multiplies SlowDownMp by 1f, which does nothing and makes a long, hard-to-read expression even harder to read. Tidy it so the intent is clearer, keeping the balloon's motion and slowdown exactly the same.

In FixedUpdate, UsableSpeed is Speed divided by SlowDownMp times 1f, plus the cube of the distance from StartPosition plus one. The 1f factor is left over and adds nothing. SlowDownMp is already used in float arithmetic, so multiplying by one has no effect on the value or on the type. Dropping it only shortens the expression. The other files have the same kind of noise: a redundant (GameObject) cast on Instantiate and a "* 1f" after an existing float cast. They get the same treatment.

I'm keeping the change small. Pulling the repeated Vector2.Distance call into a local would read better and avoid two of the three calls, but that touches more than I mean to here. The result must stay the same for every distance and every SlowDownMp, including zero, where the denominator still comes from the distance term alone. A test should check that UsableSpeed is unchanged for a few positions and SlowDownMp values.